Both billing passes in this service look up contract rates and calculate charges through the base-class versions. That skips the rate lookup and charge calculation the service is now meant to use. As a result, generated charges may not be saved the way the rent billing saves them: as a receivable, or as a payable for a payable rate, with the business type and external order recorded. Both passes, including rate types matched to several contracts, should produce charges consistently.

Today both loops, once per rate type, call base.GetRateByQueryString to fetch the possibly multi-contract rates. After the validity-date checks they call base.CalculationBillCharge with logBld, unity, bcpBuild.BusinessType, newRates, a null service-type list and priceMethodPara. A base. call is bound non-virtually, so it always runs the base implementation and ignores any override or member this service's type provides. A public CalculationBillCharge is being introduced elsewhere. It runs CalculationOfBillCharge, stamps BILLING_BUSINESS_TYPE_SC and BILLING_EXTERN_ORDER_ID, copies the charge log into the StringBuilder and then persists the charge. These call sites only reach that logic if they resolve through this. The smallest fix is to switch the four calls from base. to this. so normal member lookup picks the intended implementation. I prefer that to duplicating the persistence logic at each call site or pushing it into the base class, which other callers may depend on.

I still need to confirm where the new CalculationBillCharge lives relative to this class. I also need to check that the argument list here binds to it without ambiguity. The literal null for the service types, plus the optional bcParam and whconfig, could match more than one overload. GetRateByQueryString probably keeps resolving to the same base method through this, but that needs a look too. A test should run both passes with a rate type that matches several contracts. It should assert that each contract yields a charge saved with the right business type and external order id, and that a payable rate produces a payable rather than a receivable.